When a service operation fails unexpectedly, the client receives a fault whose message is the full exception text, including the stack trace and internal details such as directory-bind errors. That text should stay in the server log, and clients should get only the generic unexpected-error message. Separately, an exception whose Data contains anything other than string keys mapped to string arrays is treated as a business error today. It can then crash while the fault is being built or produce null messages. Such exceptions should be reported as unexpected errors instead.

The handler decides that an exception is a business error when `exception.Data?.Count > 0`. It then copies each entry into a `Dictionary<string, string[]>` using `as` casts. A non-string key becomes null, which makes `Add` throw while we are building the fault. A value that is not a `string[]` is stored as null. Framework and library code often puts arbitrary entries in Data, so these exceptions probably end up on the business path by accident. I'll move the decision into a small `IsBusinessError` predicate. It returns false for null or empty Data, and also returns false if any entry's key isn't a string or its value isn't a `string[]`. With that check in place the existing casts in the loop are always valid, so I'll keep them and only update the comment. Anything that fails the check falls through to the unexpected-error branch.

On the unexpected branch, the fault text is currently `exception.ToString()` and the code holds `_unexpectedError`. I'll swap them so the fault message becomes `_unexpectedError` and the code becomes a fixed name, "Unexpected". `logMessage` still holds the full `ToString()` and is still written through `log.Error`, so no diagnostics are lost. The LDAP wrong-password test currently asserts that the French bind message appears in the fault text, so it has to change. It should pin the code name to exactly "Unexpected" and the message to starting with "Unexpected error". That also checks that the internal text no longer reaches the client.